Every wrapper method in the total station proxy layer checks `PendingException.IsEnabled` after a native call to decide whether to rethrow a stored native error. The name reads like an on/off setting rather than "an error is waiting to be rethrown," which misleads anyone reading or maintaining these wrappers. The check should carry a name that says what it actually tests, with unchanged behaviour.

Today each wrapper call has the same shape. In `StatusLightStateVector`, `size()` and `getitem()` call into `NativeCallbacks`, then test `NativeCallbacks.PendingException.IsEnabled`. If it is true they throw whatever `TakePendingException()` returns, and otherwise they return the value. The `StatusLightStateVector` constructor runs the same test after chaining to the native allocation. The logic is right, but `IsEnabled` suggests a feature toggle, while the comments in neighbouring wrappers describe it as "a native error is pending." I will rename the member to a name that states that condition and update every call site with it. I prefer a plain rename to keeping `IsEnabled` as an alias, because two spellings for one check would keep the confusion alive.

The condition, the throw and the return paths stay exactly the same. `getitem` still casts the native int straight to `StatusLightStateProxy`. The definition on `PendingException` probably needs the matching rename, and that still needs a look. So does every wrapper, including the ones that fully qualify `global::TotalStationBridge.NativeCallbacks`. A clean build with no remaining `IsEnabled` references confirms the sweep. A test should check that a native failure still surfaces as a thrown exception from `size`, `getitem` and the constructor, and that a successful call returns its value without throwing.